The change-password page, like several other pages in the app, refers to its localized strings and colours with the bare name `Resources` (`Resources.Strings...`, `Resources.Colors.primary`). Inside these page classes that name no longer reliably means the app's own resource classes, because other things in scope now share it, so the pages risk failing to build or binding to the wrong thing. I want every page to reach the app's strings and colours unambiguously. Titles, labels, placeholders, button text, colours and validation toasts must look and behave exactly as they do today.

Right now the change-password page pulls every piece of user-facing text from `Resources.Strings`: the title, the user label, the three password placeholders, the OK and Cancel button text, and the five validation toasts in `SubmitChangePasswordInfo`. The buttons also take their background from `Resources.Colors.primary` through `Color.FromHex`. Each of these is the bare identifier `Resources` used from inside a class in the `MineVik.MineVik` namespace that derives from a Xamarin.Forms page type.

That bare name is the problem. C# looks for `Resources` among the class's own and inherited members before it tries namespaces and types. A Forms visual element probably carries an inherited member called `Resources`, a resource dictionary, which has no `Strings` or `Colors`. Namespaces brought in by `using` directives can also supply a competing `Resources`. The other pages show the same pressure. One drops several `MineVik.DataModel.Core...` usings, among them `MineVik.DataModel.Core.Resources.Questions`, and needs an alias so that `ImageButton` means `MineVik.MobileShared.Views.ImageButton`. So name collisions from the framework and the shared libraries are biting in more than one place, and I suspect the `Resources` lookup is part of that.

My fix is to qualify every use as `MineVik.Resources.Strings` and `MineVik.Resources.Colors`, so the compiler takes a namespace path and never stops at a member lookup on the page. I considered adding a `using` alias for the resource classes instead. I rejected it because an inherited member called `Resources` would still win over the alias inside the class body. I also considered `global::`, which is the most explicit option, but it is noisier than needed here. One subtlety needs care. From inside `MineVik.MineVik`, the leading `MineVik` resolves through the enclosing namespaces, so the qualified name may land on the `Resources` nested under the app's own namespace rather than the top-level one. I need to confirm which namespace the generated `Strings` and `Colors` classes actually live in, and that the qualified name reaches them and not some other `Resources`.

In this file I will also drop `using MineVik.MobileShared.Features;`. As far as I can tell nothing on this page uses it, and it is one more place a stray `Resources` or other clashing name could come from. I still have to check that `ExtendedButton`, `TextToast` and `ToastLayout` resolve through `MineVik.MobileShared.Views` or the page's own namespace rather than through `Features`. The lambdas passed to `Constraint.RelativeToParent`, the `Device.OnPlatform` radii, and the toast layout logic stay untouched. Apart from that using, only the resource references change.

The same treatment has to go everywhere pages use a bare `Resources`. That covers the server add/edit page, including the title choice, headers, placeholders and test button. It covers the treatment comment page, where `btn_select` is also compared against the drop-down text to decide the empty selection, so both sides of that comparison must refer to the same string. It covers the signature/questionnaire page, with its notice popup and signing-party label. I will sweep the remaining pages and view models for any unqualified `Resources.` left behind.

For verification, the main check is that the project builds cleanly with no ambiguity or missing-member errors on `Strings` or `Colors`. Beyond that, a test or manual pass should confirm that the change-password page shows the same title, placeholders and button colour as before. It should also check that each validation branch shows its specific toast: missing old password, missing new password, missing re-entry, mismatch, and new equal to old. Finally, on the comment page, choosing an empty value should put the "select" placeholder back and still clear the field in the view model.